The "on" timestamp written into the XML output depends on the current thread culture. On machines with non-Gregorian calendars or unusual time separators, the value may not match "yyyy-MM-dd HH:mm:ss". The serialized date should be identical everywhere, so any consumer can parse it reliably.

The XML writer emits the id, type, patient_id and other fields. For the "on" element it calls _on.ToString with a custom format string but no format provider, so the current culture is used. A custom pattern does not protect against this. The ":" separator is replaced by the culture's time separator, and under cultures whose default calendar is not Gregorian the year, month and day come out in that calendar. The resulting XML then varies by machine locale, which is probably what readers of the "on" field trip over.

The fix is to pass CultureInfo.InvariantCulture as the provider and keep the existing pattern, so the output stays byte-for-byte what it is today on invariant-like cultures. That means adding the System.Globalization using. Whatever code parses "on" back probably needs the same invariant treatment and still needs a look. A test should serialize a known DateTime while the thread culture is set to something like th-TH or fa-IR and assert the exact string.